The static path to the stylesheet that lists unchecked options in modify mode is named with a misspelling ("Unchechecked"). That makes it hard to find and out of step with its neighbours. Correct the spelling and keep modify-mode uninstall behaviour exactly the same.

In the static details for the MSI, the public readonly field UnchecheckedOptionModifyStyleSheetPath joins DocFolder with "StyleSheets\\UncheckedOptionSetModify.xsl". The file name is spelled correctly, but the identifier has a doubled "che". Its siblings, such as CheckedOptionModifyStyleSheetPath and CheckedOptionSetStyleSheetPath, follow a clean pattern, so anyone searching for "Unchecked" misses this one. I am renaming it to UncheckedOptionModifyStyleSheetPath and leaving its value unchanged, so the same stylesheet is still resolved.

Because the field is public, every reference to it has to change together. I know of the modify-page model, which passes it to Utility.GetXslTransformedOutputData to build _componentsToUninstallInModifyXmlData. I still need to search the whole solution for any other use of the old name. A build proves the rename is complete. A test worth keeping checks that the renamed path still ends with the same .xsl file name, so the uninstall list in modify mode does not change.